Publishing the Branding file can leave the output file open when something goes wrong while it is being written. The XML writer is only closed at the very end of the happy path, so any exception between opening and closing the file leaves the handle held. A later publish or validation preview that targets the same path then fails with a misleading locking error instead of the real problem. The Branding file should always release its output file, whether publishing succeeds or fails, and behave the same way as the other generated files.

Right now the Branding publish method opens an XmlTextWriter on FullFileName and writes the Branding root, FriendlyName, the optional PostConnectedAction, ServiceDescription, and the Logo and Header elements. Missing required fields and image encoding problems go into fileErrors while the document keeps being written, so validation still sees a well-formed partial file. The writer is closed only by the explicit xmlDoc.Close() after WriteEndDocument. All of this sits inside a try with a catch (Exception e) that follows.

The cause is simple. If anything throws after the writer is constructed, whether in a WriteElementString, in Tools.EncodeXmlFile, in WriteString, or in the final end calls, control jumps to the catch and Close is never reached. The underlying file stream stays open until the garbage collector finalizes it. That matters more now because DoValidation writes the preview into %TEMP% through Publish() and, after the matching change there, returns a publish error directly. A leaked handle on that temp file would make the next preview or publish fail for a reason unrelated to what the user actually did.

The fix I want is to tie the writer's lifetime to a using block, so Dispose runs on every exit path. Its finally executes before the outer catch sees the exception. I could add a finally to the existing try and close xmlDoc there, but then I would need a null check, because the constructor itself can throw. A using expresses the same thing more clearly and matches how the Help, Master and Register publishers are being reworked. Since xmlDoc is already declared earlier inside the try, I use the form that assigns to the existing variable rather than redeclaring it. The body stays as it is, just nested one level deeper, and the explicit Close() stays at the end; calling Dispose after Close is harmless.

Some edge cases. If the XmlTextWriter constructor throws, for example because the file is locked or the path is bad, there is nothing to dispose, and the behaviour is the same as today. If an exception happens partway through, a truncated file is probably left on disk. I'm not trying to clean that up here; the goal is only that the handle is released and the error reaches the catch. The required-field logic, the element order, and the choice to keep writing when fields are missing all stay exactly as they are, so the generated XML for a successful run does not change.

Other changes go with this one. The Help, Register and Master publishers get the same using treatment. The base Validate should return the SR.AssertSubFilesValidate resource rather than the literal string. DoValidation should restore FileName and return a non-empty Publish result instead of validating a stale temp file. Any other subfile publishers that construct an XmlTextWriter the old way probably need the same review.

A test should force an exception after the writer is opened, for example by making image encoding or a write fail. It should then check that a second publish to the same FullFileName succeeds, which shows the handle was released. A second test should confirm that a normal publish with all fields set produces the same Branding document as before. A third should confirm that a missing FriendlyName or logo still produces both the error text in the returned string and a well-formed file.